Receipt processing in the OCR service carries dead objects. The outer method builds an XmlDocument it never uses, and the result download opens a WebClient that nothing calls. I want these gone so the code is clearer, with results parsed exactly as they are today.

Right now the outer method creates an XmlDocument called doc, but it then gets its result from ProcessReceipt and never touches doc. Inside ProcessReceipt, a WebClient is created in a using block, yet the XML is read by XmlReader.Create, which goes straight to task.ResultUrls.First(). The WebClient only adds nesting and an object that is allocated and disposed for nothing. WebClient is also an older API that I would rather not keep around with no purpose. So I drop the unused XmlDocument in the outer method and remove the WebClient wrapper. The XmlReader using block then sits directly under the file-stream scope, and doc is returned after it.

The reader settings stay as they are, with DtdProcessing.Prohibit, so a result document that has a DOCTYPE still fails to load and throws. The doc that ProcessReceipt loads and returns is declared elsewhere in that method, and I need to confirm it is still in scope once the block is gone. I should also check whether the System.Net import is still needed elsewhere in the file. A test should confirm that a valid result URL still produces the same loaded document, and that a result containing a DTD still throws.